Enumerating a subdirectory of isolated storage returns the wrong entries. The listing comes from the store root rather than the requested directory, and each name is then joined onto the directory's path. Directory contents need to reflect what is actually inside that directory.

Right now GetEnumerator calls IsolatedStorageFile.GetDirectoryNames() and GetFileNames() with no arguments, so it lists the root of the store. It then joins each name onto Path with PathUtilities.LegacySafeCombine. For any Path other than the root, this produces paths for entries that live at the root but are labelled as children of Path, and it misses the real children. The fix is to pass a search pattern built from Path plus "*" to both calls, so names come from Path itself. I build that pattern with the same LegacySafeCombine helper the code already uses, so both sides follow the same path rules.

LegacySafeCombine can return null, and nulls from it are already filtered out when joining names. If combining Path with "*" yields null, I return an empty enumerator rather than passing null to the storage API. A test should create files and folders in a subdirectory and at the root. It should check that enumerating the subdirectory yields only its own children, with correct full paths. It should also cover the root case and a Path whose combination fails.